When a content group names files that the download left in the installed storage, building the listing of local files fails. The group member is missing from the local listing, so an error is recorded instead of the versions being set. Members absent from the listing should be skipped, and the rest of the listing should still get its versions.

Right now the loop over lclsGroupData.Files.Values writes each member's Version through the indexer lclsResult[name]. The comment assumes every named member exists in the listing. When one does not, the indexer throws and the surrounding catch records an error. The listing probably comes out incomplete as well, since the exception cuts the loop short. That assumption no longer holds. A download may keep some group members in the installed storage, and the new content loader resolves a named file from local first and falls back to installed. So a member missing from this local listing is a normal case, not a fault. I'll use TryGetValue and set the version only when the entry is present. I won't pre-check with ContainsKey and then index, because TryGetValue does the lookup once.

Edge cases: a group whose members are all installed should leave the listing unchanged and record no error. A partly local group should still get versions on its local members. I still need to check where this listing is consumed and confirm that no caller expects every group member to be in it. A test should put a group locally that names one local file and one installed-only file. It should then assert that the local file's version is set from the group, that no error is recorded, and that loading the content finds the installed member.